The pay page's load logic uses local names that don't say what they hold. The payment data from the query string is held in `datess`, while its query key is `dataStr`. The parsed total amount is held in `mon1`. Anyone reading or maintaining this payment code has to work out what these names mean, which makes mistakes more likely. The names should be made clear and match their sources. Behaviour must not change: the same parameters are read, validated and passed to the payment service.

Right now the page reads `Request.QueryString["dataStr"]` into a variable called `datess`. It then tries to parse `total_fee` into a decimal called `mon1`. If that parse succeeds, it multiplies by 100 to get a string `price` in cents, and rounds that to zero decimals to get `total_fees`. Later, when the page is not a postback, it checks `datess`, `fei_id` and `total_fees` for null or empty. After that it passes `datess` and `strOpenID` to `TFWxPayService.Pay`. Nothing is broken here. The issue is only that `datess` and `mon1` don't describe what they hold, and `datess` hides its link to the `dataStr` parameter.

I'll rename `datess` to `dataStr` to match the query key. I'll rename `mon1` to `dTotalFee`, since it is the decimal form of `total_fee`. I'm giving it a prefix rather than reusing `total_fee`, because that name is already taken by the raw string. The other variables, `price` and `total_fees`, can keep their names. Changing them would widen the edit for no real benefit.

Both variables are local to this method, so nothing else in the project should depend on their names. I still need to update every use: the emptiness check and the `Pay` call for `dataStr`, and the `TryParse` call and the multiply for `dTotalFee`. The new names must not clash with any other local in the same method, which I'll check when I make the edit. To pin this down, a test should call the page with a valid `dataStr` and `total_fee`. It should confirm that `Pay` receives the same data string as before and that the amount in cents is unchanged. It should also confirm that leaving out `dataStr` still writes the parameter error message.